There is no test covering AB50's full receive path for ZEDI bank statements that arrive in the EBNext receive folder. Two behaviours need to hold together. First, the notice check must ignore a statement file until its end-of-file marker is present, and then report it. Second, AB50 must read that file into EB data with the correct account, bank, amount, direction, sender and payer identification number, and with the summary free of the dummy EDI part. A regression in either step would go unnoticed, so an end-to-end test should pin down this behaviour.

Today the tests in this class check the statement readers on their own, for example that Camt052Reader throws TormetoFinancialEdiException on broken input. Nothing checks how the receive side uses them. AB50 depends on ReceiveAnnounceTool.ValidateEBDataFile to decide whether the folder named by EBNextRegistry.ReceivePathVariable holds a complete file, and on Receive.ReadEBData to turn that file into EBData. If either behaviour drifts, users either get notified about half-written files or get wrong payer data. No reader test would catch that.

I plan a single test that walks through the real sequence rather than mocking the folder lookup. The registry resolves the folder from an environment variable, so I point that variable at a fresh temp directory and put the old value back in a finally block, then delete the directory. I write ZediBkst_20240401093000.xml from the existing ZediStatement fixture and assert that validation returns false. Then I add the matching .eof file and assert it returns true. That covers the edge case that matters most: a data file with no marker must not count.

Next I build Receive with a default ClientProcessInfo and call ReadEBData with an EBDataReadCondition set to FilePath, ZEDI format and the file's path. I take the single EBData entry from EBDataListDictionary. The assertions should fix every field the fixture implies: account 1234567, bank テスト銀行004b, amount 15000, Input direction, sender カ)トリヒキサキ, and payer id 1234567890123. Two assertions carry the point about the dummy part. Summary must be exactly フリコミ, and EDIInformation must be null, so no dummy EDI text leaks into the summary or the EDI field. I still need to check that ZediStatement really holds those values, and that the AB50 types can be reached from this test project under their full TORMETO.Acc.Client.Journal.AB50 names.

No production code should need to change for this. If an assertion fails, it shows a real gap in the receive chain, and that gap needs fixing in AB50 or the notice check rather than by loosening the test. Setting the environment variable is process-wide, so the unique folder name and the restore in finally keep other tests from being affected.